The constructor parameters of the field descriptor use names that do not match the selection-set descriptor: `outputType`, `locationType` and a terse `st`. Callers who pass named arguments have to remember two sets of names. Both descriptors should use the same clear names for the same things.

Right now `FieldDescriptor` takes `outputType`, `locationType` and `st`. It forwards `outputType` to its base, stores `locationType` in `LocationType` and `st` in `StorageType`. `SelectionSetDescriptor` takes the same kind of value as `outputType` and calls its entity-type argument `type`. I want one vocabulary across both, so I rename the forwarded type to `baseType` in both, the entity-type argument in `FieldDescriptor` to `type` to match `SelectionSetDescriptor`, and `st` to `storageType`. I am not renaming the `LocationType` or `StorageType` properties, because that would ripple into serialization and every reader of those values.

Only the parameter names change, so positional callers compile as before. Any caller using named arguments such as `st:` or `locationType:` breaks, so I need to search for those call sites. The default `StorageType.ByEntities` and the null-components branch stay the same. A test should build a `FieldDescriptor` with the new named arguments and check that `LocationType` and `StorageType` are set. It should also check that null components still give a non-null `Components`.